The admin pages for messaging students, changing the school logo and viewing settings have no integration coverage. A regression could ship unnoticed: a wrong term or teacher list, a denied admin who gets in anyway, a logo that does not clear, or a settings page that fails to render. Tests should pin these admin flows end to end through the web forms site.

The test class already drives the web forms site through `WebFormsSite`: it signs users in, opens pages, posts buttons and checks the database with `Exec` and `Scalar`. I want two more facts. The first signs in an admin with access item 304 and opens SendMessageToStudents.aspx for a fresh school that has a teacher. The rendered term dropdown should have "پاییز" selected with value 7, and the teacher's name "علی استاد" should be listed. A second admin holding only 305 should get the "no access" message. That pins both sides of the access check. The term value and the teacher name probably come from fixture data seeded by `School()` and `NewTeacher`, and I still need to confirm they match.

The second fact seeds the school's Logo with a path through a direct update. It then signs in with items 6 and 11, opens ChangeLogo.aspx and posts btnReg with no file. lblMessage should read "ذخیره شد" and the Logo column should become an empty string, not null and not the old path. That is the edge case worth pinning: submitting without an upload clears the logo. The same session then opens Settings.aspx, which should render a field with value "Solmedex", so it also checks that these access items grant that page. These are test-only additions, so no production code needs to change.